The blanket plus the system, options and help menus (with the help page) are built by identical copy-pasted lines in IntroSetup, in another scene setup, and in SystemMenus. Any change to the pause menus has to be repeated by hand in each place, and the copies can drift apart. One shared way to build these pause menus is wanted, with unchanged results.

IntroSetup calls Blanket, builds the system menu with the "Help", "Options", "To Title", "Continue" entries, builds the options menu via OptionsMenu and the help menu, then shows the help page under the help menu. The same five lines sit in another setup method and at the top of SystemMenus. Each caller still needs the three controllers afterwards. IntroSetup and the other setup pass them to their own MainSetup wiring. SystemMenus hands them to OverWorld_MainSetup.

I'll pull the five lines into one public static helper next to SystemMenus. It returns the three controllers through out parameters, so every call site keeps its local names and its wiring stays as it is. I could have made IntroSetup call SystemMenus, but that also creates the optional reset menu and an OverWorld_MainSetup object, which this scene doesn't get. A test should check that every scene still ends up with the blanket, the three menus and the "Help Page" child in the same order, and that the controllers are wired as they were.